The railing element loses settings and can crash in a few situations. After saving and reloading, the frame size falls back to its default value. When the railing is copied, its Y offset is never carried over. The bar grid does not get the fixed bottom offset either. If the 3D object fails to load on first use, or a horizontal sweep path cannot be built because the end cuts overlap, the code carries on with missing data. What is wanted is that these settings round-trip and copy faithfully, and that these failure cases degrade gracefully instead of failing.

The serialization constructor walks the info entries in a switch. It handles "frameLayout" and its neighbours, but it has no case for "frameSize", so a saved frame size is silently dropped on load. I'll add a case that reads it as a Vector2 through GetValue. That matches how the value is stored; the save side probably already writes it under that name, but I should confirm. In the copy routine, withOffsetX is assigned twice and withOffsetY never is. That is a plain copy-paste slip, and the second line should copy withOffsetY. The method that configures railingBarGrid copies fastener height, node size, default length and so on, but not fixedOffsetBottom. The grid then uses its own default, so I'll pass that value through too.

On the robustness side, LoadAndScaleObject3D's result is ignored, and RebuildBars runs right after. If loading fails while objectNode is still null, the later code works on nothing. I'll check the return value and return the nodes collected so far when the load fails and there is no previous node. If an older objectNode exists, it is still usable, so I keep going with it. The path helper returns null when offset2 + offset1 exceeds the line length. The comment admits one caller doesn't check for that. That caller, the bar section of BuildVerticalBars, uses GetHorizontalSweepPath's result directly. I'll return the solids list early when the path is null. Then I'll update the comment, since every caller will check.

Tests should cover several things. Serialize and deserialize a railing with a non-default frameSize and check it survives. Copy an element with distinct X and Y offsets and check both values. Check the grid's fixedOffsetBottom after configuration. Build solids for a segment short enough that the end cuts overlap, expecting no exception. Force a failed object load on a fresh element and expect a graceful result.